The Util texture helpers still fetch the MeshRenderer through the non-generic GetComponent(typeof(MeshRenderer)) with an explicit cast. That style is verbose and inconsistent with the rest of the Unity code, which is being moved to generic, cast-free calls. The texture helpers should follow the same idiom without any change in behaviour.

Both setTexture overloads in Util get the renderer by calling obj.GetComponent(typeof(MeshRenderer)), casting the result to MeshRenderer, and then assigning material.mainTexture. One overload loads the texture from "Texture/" plus the name through Resources.Load with an as Texture2D cast. The other takes a Texture2D directly. The cast on the renderer is needed only because the non-generic call returns a Component, while the generic GetComponent<MeshRenderer>() returns the right type already. Elsewhere, Instantiate casts are being dropped in favour of the generic overloads, so I'm switching to GetComponent<MeshRenderer>() to match.

Behaviour should stay the same. If the object has no MeshRenderer, both forms end in a null dereference on .material, so the failure mode doesn't change. I'm leaving the Resources.Load call and its as Texture2D cast untouched. The ref parameters are out of scope here too, even though they're unnecessary. Other non-generic GetComponent calls in the project probably deserve the same treatment, but that still needs checking. A quick test would confirm that mainTexture gets set on an object that has a MeshRenderer.